The physics subsystem's spatial queries, the nearest-object search and the type-filtered intersection test, are cluttered with casts to IPositional on values that are already IPositional. This makes the checks that skip the querying or ignored object, and the distance calculations, hard to read. I'd like the redundant casts cleaned up as part of a wider tidy-up of needless casts across the project. Behaviour must stay exactly the same: same exclusions, same type filtering, same nearest result.

Both tree lookups, dynamicObjectsTree.GetIntersection and staticObjectsTree.GetIntersection, already return List<IPositional>, so every (IPositional)tmp[i] and (IPositional)temp[i] converts a value to its own type. The same goes for casting the element before calling GetPosition. The only casts that do real work are the ones to IPhysicsComponent, which are needed to read ObjType and PxType and to assign nearest. Those stay.

The one point that needs care is the comparison against obj and ignore. Today both sides are cast to IPositional, so the != is a plain reference comparison between interface references. With the left side typed as IPositional, a user-defined operator on obj's concrete class probably cannot bind, because an IPositional does not implicitly convert to that class. So the comparison should still be reference inequality. I still need to check the declared types of obj and ignore to confirm they convert to IPositional and that nothing overloads the operator in a way that could change this. I'm removing casts, not rewriting the loops, so the Count() calls and the control flow stay as they are.

This is part of a sweep that also removes redundant casts in the graphics and AI components and in entity setup. Any test should pin down the unchanged behaviour. A nearest-object query must never return the querying object itself, must respect the include list, and must pick the closest candidate across both the dynamic and static trees. The type-filtered query must still skip the ignore object.